The diagnostic view exposes its bars container under the misspelled name "BarsContrainer", and callers such as the draw-surface sizing code rely on that spelling. Fix the typo so the member reads "BarsContainer" everywhere, with the sizing behaviour unchanged. This is part of a wider cleanup of comments and wording.

The sizing code sets drawControl's Width to the bars container's ActualWidth minus cameraPadding.Right. It sets Height to the container's ActualHeight minus led2VControl.ActualWidth and minus cameraPadding.Bottom. It reads the container through viewHandle.DiagnosticViewControl.BarsContrainer. The arithmetic is correct; only the member name is misspelled. Once the member on the diagnostic view control is renamed to BarsContainer, every reference has to follow or the build breaks. So this call site changes in both the width and the height expressions, and nothing else about it moves.

The rename itself belongs in the view control, probably as an x:Name in its XAML, which generates the field. I still need to search the whole solution for other uses of the old spelling, including any bindings or style references that go by element name and won't fail at compile time. No test logic changes. A check that the draw surface's size stays the same after layout would be enough to confirm nothing regressed.